The account-details screen code in the AccountData module no longer builds against the current Core and Rest contract libraries. Several types, members and constructor parameter names it relies on have been renamed. Some unqualified names are now ambiguous: the main-thread dispatcher, the menu item type and the transactions view model. A few imported namespaces are no longer needed or no longer valid. I want the module to compile again without changing what the screen does. The transactions list, account switching from the menu, and navigation to the transaction list should work exactly as before.

Today the view model builds its transactions `ListDataSource` with a `baseUriAddress:` named argument. It names the result property through `nameof(TransactionsGetListResult.Transactions)`. When the account is chosen from the menu, it raises `SelectionAccountChangeEventArgs` with `AccountDirection.UNKNOWN`. It calls `Device.BeginInvokeOnMainThread` unqualified and navigates with an unqualified `TransactionsViewModel`. All of these now fail against the updated libraries. The constructor parameter is now `uri`, and the paged result type is `PagedTransactions`. The "no direction" enum member is `Default`; the carousel component in the same module moves from its old `none` member to `Default` too. The unqualified names clash with other types now in scope.

The clashes come from the imports. The file pulls in `BelneTo.Rest.DeviceAPI.DataContracts.Models` and `BelneTo.DEM.Core.Models`. These probably now bring in a `Device` type and a `MenuItem` type that collide with Xamarin.Forms. I can't drop those usings, because the file still uses models from both namespaces. So I write `Xamarin.Forms.Device` at both main-thread call sites, as the card-limits view model also does. I add a `MenuItem` alias that points at the Core model, since that is the one this file means. For the view model I write `Transactions.TransactionsViewModel`, which makes the navigation target explicit without another using. The `Core.Extensions`, `Core.Themes` and `Plugin.InputKit.Shared.Controls` usings go. They are probably stale after the library update, and the other card view models drop `Core.Extensions` the same way.

The behaviour has to stay the same, so I check each renamed piece for meaning, not just spelling. `ResultPropertyName` is only a string produced by `nameof`. `PagedTransactions` must expose a member named `Transactions`, or the list source will look for the wrong JSON property. The endpoint string `v1/account-data/transactions` stays unchanged. For `AccountDirection.Default`, the subscriber handling the selection should still treat it as "no paging direction", the way `UNKNOWN` was treated. I still need to look at that handler to confirm it doesn't branch on the old member. The index stays 0 for menu-originated selections.

This is part of a wider compile sweep across the module. The card-blockade, card-limits, carousel and change-PIN code get the matching renames and qualifications. A generic `NavigationParameters<T>` carrying `DataObject<T> Data` appears in Core. `AccountDetailsNavigationParams` still supplies `AccountNumber` and `Data` when navigating to the transaction list, so nothing changes at that call site.

Beyond a clean build, tests should pin down three things. The transactions data source still requests the same URI and reads the `Transactions` property. Selecting an account from the menu raises the selection event with index 0 and `AccountDirection.Default`. The account kind, toolbar items and load-more state are still updated on the main thread after loading. A quick manual pass over the transaction-list navigation would confirm that the qualified view model resolves to the intended page.